A patient who is carrying a lab sample, or who has stat lab results waiting, never gets back to the doctor when the sample cannot be taken to the stat lab, for example when no lab specialist can take it. The patient should go on to the doctor in that case. Only a patient who really was sent to the stat lab should skip the doctor search for now.

In the patient update, a pending sample to deliver comes first, and then a ready stat lab result. Each is guarded by a call to GetCalledToStatLab, and the update returns when that call comes back false. So the update ends whenever the patient was not sent to the lab, and it continues to the doctor search only when the patient was sent. The old comment even says that with onlyAssignSpecialist set the call always returns false, so in that mode the update always stops there. A patient whose sample nobody can take is therefore stuck waiting. The fix is to turn the condition around in both places: return when the call succeeds, so the patient leaves for the lab and this update is done, and otherwise fall through to the doctor search. I also rewrite both comments so they match the new behaviour.

A test should walk in a patient, set the emergency certainty threshold to 100, run the patient until a lab sample to deliver exists while they sit waiting, and then assert that the patient still reaches WaitingBeingCalled. I should also check that a patient who does go to the lab doesn't also get called by a doctor during the same update.